When an order is converted, the salesperson records built for each sub-ticket lack the ticket index, and each payment item's "kt" payment amount is never filled in. Both values are in the incoming data and should carry through so downstream consumers get complete employee and payment information.

When a sub-ticket's salesperson is not yet in the list, the mapping creates a new ShopEmployeeInfo. It copies the person code, id and name from subTicket.personInfo but never sets TicktInx, even though subTicket.tcktInx is available. That employee therefore cannot be tied back to its ticket. I'll set TicktInx from tcktInx through CommonUtils.StringToInt, which is probably how other integer string fields are converted. I should check how StringToInt handles an empty or missing index, because that will likely become a default rather than an error.

In the payment loop, PayAmount is assigned twice from payInfo.payAmount. The second assignment adds nothing and looks like a slip for PayAmount_kt, which is otherwise left unset. I'll point that assignment at payInfo.payAmount_kt through StringToMoney. PayAmount keeps its first value. A test should check that PayAmount and PayAmount_kt come out as different values when the inputs differ, and that TicktInx matches the sub-ticket index.